The schema manager's helpers are more elaborate than the engine needs. Opening an embedded CAEX schema scans every manifest resource name for a suffix match and builds its own error message. Writing the schema location guesses between '/' and '\' from the folder path and carries its own null guard. This makes a small piece of code harder to read than the rule it implements. It is also out of step with the rest of the engine, which is being trimmed of similar defensive code. I want both helpers reduced to their plain rule: open the schema by its known resource name, and join folder and file with '/'.

Today `SchemaResource` gets the manifest names of the assembly that holds `VALBERIOSchemaManager`. It picks the first name ending in "." plus the file name, opens it, and throws `InvalidOperationException` naming the assembly if nothing matches. The doc comment already gives the real form of those names: "Valberio.Engine.src.Schema." followed by the file name. So I plan to ask `GetManifestResourceStream` for that exact name. With no suffix search, a file name that is not embedded gives back null instead of the descriptive exception. A test should therefore check that every schema file name the concrete managers pass in opens a non-null stream. That test catches a renamed or missing XSD early.

`WriteSchemaLocation` currently throws on a null root. It uses '\' as the separator when the folder path contains backslashes and no forward slash, trims both kinds of trailing separator, and joins with the chosen one. I will reduce this to trimming trailing '/' and joining with "/". That keeps the doc comment's rule: the file name, prefixed by the folder path and '/' when one is given. Two edge cases change. A backslash-only path such as one ending in '\' now keeps its trailing backslash, and '/' is appended after it. A null root now fails on first use, not at the guard. I still need to check the callers of the concrete `SetSchemaLocation`-style entry points to see whether any pass Windows-style folder paths. The rest of the method stays as it is: the xmlns:xsi declaration when no prefix exists, removal of `otherLocation`, and writing `SchemaLocation` as namespacePrefix plus file.

After this the `System.Reflection` using is no longer needed. Tests should cover a null or empty folder (file name alone), a folder with and without a trailing '/', and a root that already has the other location form. That last case should confirm the other form is removed and xsi is declared once.